A connection's hash code does not match its equality. Two connections that Equals reports as equal, such as the same server written in different case, get different hash codes, so hash-based collections treat them as different. Also, connections that differ only in DbProvider compare as equal. Equality and hashing should agree, and the provider should count.

Right now GetHashCode just returns base.GetHashCode(), which is based on the object's reference. Equals, however, compares Server, Database and the other string fields with string.Compare(..., true). Any two separate but equal instances therefore break the hash contract, and a dictionary or set keyed on connections misses matches. Equals also never looks at DbProvider, so a connection to another provider with the same server and database is treated as the same one. I will check DbProvider first with == and then go on to the case-insensitive string checks.

For the hash I only need a subset of the fields Equals compares. Server and Database are enough. Each goes through StringComparer.CurrentCultureIgnoreCase, which matches the current-culture, case-ignoring string.Compare used in Equals, and the two results are combined with XOR. Null becomes string.Empty. That can make a null and an empty server collide, but collisions are allowed. Leaving DbProvider, User and Password out of the hash is also fine, because equal objects still hash alike. A test should build two connections whose servers differ only in case, then check that Equals is true and that the hash codes match.